The `evverel` WinForms files carry many `using` directives for namespaces they no longer draw on, across internal, reporting and third-party libraries. This clutters the headers and hides the real dependencies. Each file should import only the namespaces its code actually uses, and the build should still succeed.

This file imports a long list of namespaces. Among them are `EvveRel.Model.MainBoundedContext.Resource`, `EvveRel.Application.BasicData`, the two ButtonPermission namespaces, `EvveRel.Application.MainBoundedContext.Resource`, `velmenia.Report`, `ClientModel`, `Common`, `EvveRelCommon2` and `ElectronicSign`. As far as I can tell, the code below the header resolves its types through the System namespaces, `EvveRel.Application.MainBoundedContext.DTO`, `EvveRel.Application.MainBoundedContext` and `ee56ControlLib`, so I will keep those and drop the rest. The same cleanup applies to the other UI files in the `evverel` namespace, each with its own dead imports.

I am only trimming directives. I am not adding aliases or fully qualifying names, because nothing should need a new way to resolve. The risk is a type or extension method that quietly came from one of the removed namespaces. Extension methods are the easiest to miss, since nothing names their namespace at the call site, and a short namespace like `Common` could also be supplying one. The check that matters is a clean compile with no new unresolved-symbol errors. After that, I will do a quick run of the affected forms to confirm their behaviour is unchanged.